The list and navigation queries that the service models build (list all, first, last, previous and next row, and the filtered searches) put the current session ID into the EXEC text as a bare value. A session ID is text, not a number, so SQL Server cannot read it there, and these calls fail. The session ID should reach each stored procedure as a proper string value. When no session ID is present, it should still arrive as NULL. The same fix is needed in every generated service model that passes the session ID this way, so the behaviour is consistent across the application.

In this model, every query builder starts with "EXEC " plus SysDataSP. It then appends @SysServiceAPI with the user entry ID and @SysServiceUserSessionID with `Utils.GetSessionValue(Sessions.SessionID)`, concatenated directly. This happens in the two filtered search builders, one for QualificationVerification and one for QualificationVerificationAttachment, which go on to build an @Search clause from "1=1". It also happens in the paging and navigation builders that pass @PageNo/@PageSize or @FirstRowKey, @LastRowKey, @PreviousRowKey and @NextRowKey. Other values get wrapped: @Search goes through `Utils.valNull`, and numbers go through `ToString(CultureInfo.InvariantCulture)`. The session ID is the one text value that goes in raw.

That is the cause. A session identifier is probably an alphanumeric token, so SQL Server sees an unquoted word after the equals sign and raises a syntax or conversion error. If the session value is missing, plain concatenation probably produces an empty slot, like "= , @Search", which is also invalid. So the value needs single quotes when it exists and a literal NULL when it does not. I'll wrap each session ID read in `Utils.SingleQuotesExceptNull`, which, as its name says, quotes the value unless it is null.

The cleaner-looking alternative is to switch these builders to parameterised commands. But they return plain strings that callers execute, and the same shape appears across many generated models. Changing the return type would ripple through every caller. I considered reusing `Utils.valNull`, which already handles @Search. In the filter code it is sometimes called with a second argument of true for numeric values, so its exact quoting rules are something I'd rather not rely on for the session ID. A helper whose one purpose is quoting text except when null keeps the intent obvious at each call site. @SysServiceAPI keeps its current unquoted form, because it carries the user entry ID, which is probably numeric.

For edge cases, the null branch matters most. The procedure should get NULL, not the string 'NULL' and not an empty string, so I need to confirm what `GetSessionValue` returns when the session has no ID and make sure the helper treats that as null. An empty string is ambiguous. Whether it should become '' or NULL depends on how the procedures treat it, and that still needs a look. I also need to check how the helper handles a value that itself contains a single quote. It should double it rather than break the statement.

The same raw concatenation exists in other models, and they need the same treatment. One builds the session value into @TxnName with "exec" and @Search#. Another uses interpolated strings with @SessionID and @GetFirstEntryID and similar parameters. BillService passes @Action and @SessionID. Their parameter names differ, but the fix is identical. Since these files look templated, the generator template probably needs the same edit, or regenerating will bring the old form back. That is worth checking.

A test should call each builder here, including ALL, RowFirst, RowLast, RowPrevious, RowNext and both filtered search builders, with a known session ID in place. It should assert that the text contains "@SysServiceUserSessionID = '" followed by that ID and a closing quote. With no session ID set, it should assert that the parameter reads "= NULL" and that the rest of the statement, such as @Search, @PageNo and the row-key parameter, is unchanged.